When a landlord edits an ad that has already been completed and uploads a new picture, submitting the edit fails. The property already has its own picture folder, so the new picture never reaches it, and nothing tells the user that anything went wrong. The new picture should replace the old picture with the same number, and if submission still fails, the user should see an error instead of nothing happening.

Today createImageFolder moves the TaskID temporary folder to a folder named after the propertyID with Directory.Move. For a new ad that works. For an edited ad, the propertyID folder already holds the original pictures, so Directory.Move throws an IOException. The land-write catch absorbs it: isFinished turns false, lblCompleted stays hidden, and no error label is shown. The edit is lost silently. I want to create the property folder if it does not exist, copy each file from the temp folder into it with overwrite, and then delete the temp folder. That way a new picture replaces the one with the same number, and earlier pictures the user did not replace are kept. Deleting the property folder first would be simpler, but it would drop those untouched pictures. In the catch I also set lblError.Visible so a failure is reported. I'll check the Get_InventoryID path, which assumes a row exists, in the same spirit.

In the ad edit test, the first ad is created with a picture in fuImage1. The edit then uploads a different picture. The test asserts that lblError is not shown after btnSubmitAd and fetches /propImages/{id}/1.jpg to confirm its bytes match the new upload. ToPreview needs an optional pictures parameter so the first submission can carry the file.